When an export fails in per-document mode, the index file for the failing document stays open and its partial output is left behind. Cleanup should close and remove only the failed document's files, keeping the documents already finished. Failed exports should also delete moved images even when the configured image extension starts with a dot.

Today Close only calls CloseArd(succeeded) when m_ArdPerBatch is set. In per-document mode a document that fails after its index file is opened never gets CloseArd(false), so the handle leaks and the half-written index stays on disk. Widening the condition to m_ArdPerBatch || !succeeded fixes that. It creates a new risk, though. After a document finishes in per-document mode, CloseArd(true) runs but m_ArdFileName probably still names that finished document. A failure later in the batch would then likely run the failure cleanup against it and delete good output. Clearing m_ArdFileName right after the successful close stops this, and the cleanup already skips an empty name.

The image cleanup builds its search pattern as name + "*." + m_ImageFileExtension. An extension of ".tif" gives a double dot, so nothing matches and the moved image survives. Trimming leading dots makes both spellings work. Tests should cover three things: a failure after a finished document keeps that document's index and image; a document that fails with its index open leaves no extra open handles and no index file; and a ".tif" setting still lets a failed batch remove its images.